The button scripts declare their methods as `public virtual new`, even though nothing in their base class has those names to hide. The compiler warning this causes, CS0109, is switched off in each file with `#pragma warning disable 109`. The aim is clean declarations that need no suppression, so that real warnings stay visible, with behaviour left unchanged.

In this class, Awake, OnPress and Main are each declared `public virtual new`. The class derives directly from UnityEngine.MonoBehaviour, which exposes none of these names as members to hide. So the `new` modifier has no effect and only triggers CS0109, and the file-wide pragma exists just to hide that warning. Since nothing is being hidden, the right fix is to drop `new` and keep `virtual`, which leaves the methods overridable. Adding `override` would not compile, because there is no base method. Once every `new` in the file is gone, the pragma pair has nothing left to suppress, and I delete it.

Unity finds Awake through reflection by name, so dropping the modifier should not change which methods run. The same cleanup is needed across the sibling button scripts, including button_generic_tap's Show, SetDisabled and SetDelegate. A build with warnings enabled should report no CS0109 and no new errors. I also still need to check whether any subclass used `new` to hide one of these methods.